Some local names in the cat stage inspection test say the wrong thing, and that makes the capture code harder to follow. The variable holding the player's Camera component is called `player`. The average bulb height above the floor is called `drop`, which reads as a fall distance. Rename them so they describe what they hold, with no change in behaviour.

In the inspection camera setup, `player` holds `session.Player.View.GetComponent<Camera>()`. It is then passed to `cam.CopyFrom` and used to look up `UniversalAdditionalCameraData`. A reader could easily take it for the player object rather than its camera, so I'll call it `playerCamera`. Further down, the falling-strand capture averages `r.bounds.center.y - sequence.FloorHeight(r.bounds.center)` over `session.Garland.Bulbs`. That value is how high the bulbs are above the floor, not how far they have dropped. The comment already says "above the floor is between 0.2 m and 1 m", so `heightAboveFloor` lines the name up with the comment and with the `> 0.2f && < 1f` window.

These are pure renames inside their local scopes. The comparisons, the `capturedFalling` guard, the `Health == 1` and `IsAnimating` conditions and the `StrandShot` label all stay exactly as they are. The same naming cleanup is happening in the movement and live check classes, so I'll keep this file's scope just as narrow. I'll recheck that neither new name shadows a field or another local in those methods. No new test is needed. The existing inspection run should produce the same captures, including the "03b-actual-strand-falling" shot, at the same point in the sequence.